The debug menu's row keys misbehave. Up, Down, Insert and Delete move the highlighted row even when a page other than the main list is open, which probably collides with that page's own navigation. Separately, if the main list comes back shorter than the previous frame's, the remembered row can point past the end, and the next left or right press indexes out of range. Row navigation should only act on the main list, and the selection should always land on a valid row. A misleading comment about the sound debug toggle should also be corrected.

Each frame the menu rebuilds mStringList and mSubStringList. Column movement then reads mSubStringList[mDebugMenuItem], and row movement passes through KeyCheck for up, down, insert and delete. None of those row handlers look at mDebugMenuOn, so they adjust mDebugMenuItem whatever page is showing. Nothing re-clamps mDebugMenuItem after the rebuild either. If the row count drops, for example after a page switch or a list that changes size, the left or right handler indexes mSubStringList past its end.

I'll guard all four row handlers with mDebugMenuOn == 0 so they only act on the main list. I'll also clamp mDebugMenuItem to mStringList.Count - 1 right after the rebuild, before the left and right handlers run, and again only when mDebugMenuOn is 0. I'd rather clamp once at the point where the stale index does harm than add bounds checks to every place that reads it. I'll leave mDebugMenuSubItem alone in the clamp, although that index may deserve the same look. One edge case needs checking: if mStringList can ever be empty on page 0, the clamp yields -1. I need to confirm the main list always has at least one row. I also want to check what the other pages do with mDebugMenuItem, since column movement still runs for them without a clamp.

The comment beside sound.mDebugToggle = true says the flag is set on a local copy and lost. SoundDefinitions is a class, so the assignment reaches the entry in mSoundDef[i]. I'll correct the comment and leave the code as it is. A test should check three things: shrinking the row count below the current row and then pressing left or right does not throw; up, down, insert and delete leave mDebugMenuItem unchanged when mDebugMenuOn is not 0; and the 10-row jumps still clamp on page 0.